When the editor is synchronised, the line number, line position and file position boxes are always blank, even though a cell is selected. They should show where the cursor's active cell sits in the text, so users can find it in the source.

Right now PopulateActiveCursorInfo calls the base method. When FEditEngine.Synchronised is true, it then sets LineNrEdit, LinePosEdit and FilePosEdit to empty strings. So the boxes carry no information at exactly the moment the grid and the text agree, which is when a text position is meaningful. The cell object probably already carries LineNumber, LinePos and FilePos from parsing, and I'll use those.

I'll fill the three boxes from FEditEngine.CursorActiveCell when the engine is synchronised. I also have to guard against CursorActiveCell being null, for example when no cell is active, so that it doesn't throw. When not synchronised, or when there is no active cell, the method leaves the boxes alone. I still need to check whether the base method or some other path clears stale values in those cases. A test should parse a small text, move the cursor to a known cell, and check that all three boxes hold that cell's line, position and file offset.